The SmartPro order list windows ("전체 주문", "포장 주문", "키오스크 주문") all share one fixed column layout: a hidden first column followed by six equal-width columns. The three lists show different data. The all-orders list carries several order-source icons and more fields, while the takeout and kiosk lists are simpler, so the uniform widths waste space in some places and crowd or truncate content in others. Each list should get a column layout suited to what it displays, so orders read cleanly without the user resizing anything.

Right now the base constructor of FormMain_SmartProOrderList builds the ListView the same way for every subclass. It adds one zero-width column and then six columns at 120 pixels each. The ListView is owner-drawn, its header is hidden, and its row height comes from a 1-pixel-wide image list sized to Model.LayoutData.Normal.Height. Users can't see or drag column headers, so the widths fixed in code are exactly what they get. FormMain_SmartPro_All, FormMain_SmartPro_Togo and FormMain_SmartPro_Kiosk show different content through their own ListViewExtender classes, but they all inherit this identical seven-column grid. That one-size layout is the cause of the problem.

The simplest fix is to let each subclass pass its column widths to the base constructor as an int array, and have the base add one column per entry. I also thought about keeping the fixed loop and letting subclasses resize columns afterwards, or adding a virtual method that returns the widths. Resizing after the fact means columns get created and then mutated, and the count would still be locked at seven. A virtual call made from inside a base constructor is fragile in C#, because the subclass's constructor body hasn't run yet when it runs. Passing the widths through the constructor keeps things explicit, and the count and sizes sit right next to each subclass's title string.

The all-orders list gets 62, 75, 250, 140, 50, 50, 0, 117, which is eight columns with a zero-width one in the seventh position. Takeout and kiosk each get five: 62, 75, 250, 240, 117. The old layout always began with a zero-width column, and that convention goes away here. I'm assuming the extenders did that because their drawing code relies on the image or first column. That needs checking.

This is the real risk. The ListViewExtenderForSmartProAll, Togo and Kiosk classes, and whatever code fills the ListViewItems, almost certainly index sub-items by position. They have to be updated to match the new column counts and order, because a sub-item with no column to sit in won't be drawn, and a column with no sub-item will be blank. The hidden seventh column in the all-orders layout probably carries data the code needs but users shouldn't see, so its sub-item index has to stay in step with that position. The row-height image list and the hidden header stay the same, so nothing changes in how rows are sized.

For testing, I'd construct each of the three forms and check that mListView.Columns.Count and each column's Width match the array that form passes in. I'd also check that adding a sample order to each list fills every visible column with the right field, so an off-by-one between the extender's sub-item layout and the new columns shows up. A quick visual check is also worth doing to confirm the icons still sit in their intended column in the all-orders list.